The test helper that ends the tutorial reaches straight into the main menu controller and calls its save-success routine. Nothing checks that a player can actually save at the bed once the tutorial chain permits it. The helper should end the tutorial through the same in-game save flow a player uses.

Right now EndTutorial finds the MainMenuController_H object and calls SaveGameSuccessUI(1) directly, then waits 4. That skips everything between the player and the save. The bed interaction, the save button and slot selection all go untested. The tutorial's save gate is also bypassed. If any of those broke, the timing tests built on this helper would still pass. They also depend on an internal UI method rather than the path a player takes.

I'll drive it through the session instead. First I call questController.questTriggerMethods.EnableSave() so the tutorial chain allows saving. Then I look at Bed, press e, click SaveButton, click LoadSlot1, and keep the final wait of 4. The short waits of 1 let each panel open. I still need to confirm that those object names match the scene. The tests that use this helper should still see the 500 payout and the two-minute day from 08:00 to 08:00. That shows the real save flow ended the tutorial.